The level-selection screen in GameUI keeps the scene that a button click will load in a field called `_phaseToLoad`. The field holds a `GameScene` value and is passed to `StartLoadingNewScene`, so the name is misleading. The camera limit setup also goes through a single-use temporary variable, `pos`, that makes the calculation harder to read. The wanted outcome is code that reads the way it behaves: names that say "scene", and the same behavior as before. The same naming cleanup is wanted in the scene manager.

Each animal button handler (crocodile, lion, hippo, gorilla) does three things. It stops all timers, starts the walk animation, and sets `_phaseToLoad` to a `GameScene` constant. Later, the handler that finishes the walk stops the coroutine and timers and calls `_scene.StartLoadingNewScene(_phaseToLoad)`. Nothing about the value is a "phase". It is always a scene enum, and readers may confuse it with level phases or game states. I'm renaming it to `_sceneToLoad` and updating every assignment and its one read. The field is private, so the rename should stay inside this class. I'll still search the project for any reflection or serialized reference to the old name. It is a plain `GameScene` field, so serialization probably doesn't matter, but I'd rather confirm.

In the camera setup, `pos` holds `leftBlockPoint.position.x` and is used once, in `_maxCamPoint = rightBlockPoint.position.x + pos - 0.2f`. I'm inlining it into one expression with the same operands, order and constant. The float result is identical, and `CameraFollow` still gets the same `_maxCamPoint`. I'm only tidying, not fixing the formula. Whether adding the left edge is really intended is a separate question for another time.

The scene manager has the same naming problem. `getSceneName` reads like a method but holds the parsed `GameScene`, so it becomes `loadedScene` everywhere it is used: the two assignments and the `_gameLevels` lookup. None of this changes behavior. The check is a compile plus a manual pass: each animal button should still load its own scene, and the camera should stop at the same right-hand limit.